The chart code no longer agrees on what to call the same constants. The display adapter's gradient fill still uses the old helper name for its transition types and gradient format, and the EVRELOR chart XML helper does not expose those transition types. The helper also reads font style and gridline bits through names that differ from the shared constant sets. Bring the names into line so the project builds again and charts keep showing italic, bold and underline text, axis lines, labels, gridlines and gradients exactly as before.

The EVRELOR chart XML helper decodes several bitmask attributes. It parses a font style integer and tests it against `EnumEVRELORFontStyle.FONT_STYLE_VAL_ITALIC`, `_BOLD` and `_UNDERLINE` to set `FontItalic`, `FontBold` and `FontUnderline`. It also takes a gridline type value and tests it against four `EnumEVRELORGridlineType.EVRELOR_GRIDLINE_TYPE_*` members to set `ShowAxisLine`, `ShowAxisLabels`, `ShowAxisMajorGridline` and `ShowAxisMinorGridline`. Every flag has an explicit true and false branch, so the bits are independent.

The gradient side has a gap. `SetGradientFill` in the display adapter takes an `MSTRGradientFormat` and switches on `TransitionType` against `MSTRChartXMLHelper.EnumGradientTransitionType`. The adapter needs to point at `EVRELORGradientFormat` and `EVRELORChartXMLHelper` instead. That means the EVRELOR helper must offer the enum itself, with the same qualified path, so the case labels read `EVRELORChartXMLHelper.EnumGradientTransitionType.TYPE_PATH` and so on. I'll nest it as an internal enum inside the helper rather than make it top-level, because the adapter already qualifies the enum through the helper class. I'll give it the values the switch relies on: column 0, row 1, path 14, center 15, box 16. The doc comment will note that the radiating types start at 14 and that `DefineGradientInfo` reads their two colours in reverse. I still need to look at `DefineGradientInfo` to confirm that before I write it down.

For fonts and gridlines, I'll switch to `FontStyleConstants.FONT_ITALIC`, `FONT_BOLD` and `FONT_UNDERLINE`, and to `EnumEVRELORGridLine.SHOW_AXIS_BASE_LINE`, `SHOW_AXIS_LABELS`, `SHOW_AXIS_MAJOR_GRIDLINE` and `SHOW_AXIS_MINOR_GRIDLINE`. The font checks no longer cast, so those constants are probably plain ints. The gridline ones keep the `(int)` cast, so that is probably an enum. The main risk is the bit values. A rename is only harmless if each new constant has the same value as the one it replaces, so I need to compare them one by one. That matters most for the gridline mask, where a swapped label bit and major-gridline bit would compile fine but show the wrong elements.

The adapter's switch sends anything it doesn't recognise to the default linear branch, alongside column and row. An unexpected transition value therefore still renders as a linear gradient, and using the new enum doesn't change that. Within the radiating branch, the centring rule (offsets between 45 and 55 on both axes) and the corner-variant selection depend only on the format's offsets, so they aren't affected.

Beyond the adapter, other places that still use the old `MSTR*` names or the old font-style and gridline enum names probably need the same update. I'll search the solution for them. If nothing references the old enums any more, they can probably go, but I'll check first.

Tests should pin the decoding. Each font bit on its own and in combination should set exactly the matching property. Each gridline bit should toggle only its own flag, and a zero mask should clear all four. For gradients, transition values 14, 15 and 16 should take the radiating path, while 0, 1 and an unlisted value should fall to the linear angle mapping.